When a landing finishes and the "Zdar!" or "Krach!" result arrives, the result dialog can appear more than once. The game timer keeps ticking while the dialog is open. The player should see exactly one success or failure message per landing.

In the tick handler, a single-element message is treated as the end of a landing. The code shows a MessageBox chosen by whether the text is "Zdar!" or "Krach!". Only after the dialog is dismissed does it set isDead and call dt.Stop(). The comment assumes MessageBox blocks the tick. That holds for this call, but the modal dialog runs its own message loop, and the dispatcher timer keeps firing inside it. Each nested tick probably reads the same finished state, reaches this branch again, and opens another dialog, because dt is still running and isDead is still false.

The fix is to set isDead and stop dt before calling MessageBox.Show, then return as before. Unknown single-element text still takes the same path, so it stops the game without a dialog. I am not adding a re-entrancy guard, because stopping the timer removes the cause. A test should check that a finishing result shows only one dialog and leaves the timer stopped.